In the POSPrinterSO COM proxy, UpdateStatistics, DirectIO and EndRemoval catch exceptions thrown by the underlying service and only trace them. The caller then gets back whatever return code was set before the failure, and can wrongly conclude the call succeeded. When the service throws, these methods should report a failure code, and ResultCode should reflect it, so that OPOS applications can detect and handle the error.

Right now UpdateStatistics, DirectIO and EndRemoval each wrap the call into the Java-side service in a try/catch. The catch block writes the exception message and stack trace to traceLogger at Error level and does nothing else. After the catch, the method traces "Returning" plus returnCode and returns that value. So whatever returnCode held before the exception is what the application sees. I don't have the initial value in front of me, but it is probably a success value or a stale one. Either way, a thrown exception is silently masked as a normal result.

The fix I want is small. In each of these catch blocks I set returnCode to OPOS_Constants.OPOS_E_FAILURE and copy it into resultCode, so that a later read of the ResultCode property agrees with what was returned. That also means importing ibm.pos.serviceobjects.constants. I'm choosing OPOS_E_FAILURE as a generic fallback because these catches handle any Exception, not only a specific JposException. Any more precise mapping from exception types is probably handled elsewhere and still needs a look. For DirectIO the existing null-string handling after the catch stays in place. A test should force the service to throw in each of the three methods and check that the method returns OPOS_E_FAILURE and that ResultCode equals it.